When the editor's document is written as XML, either as the XML document string or when saving content as an XML file, the title does not come out as plain text. HtmlAgilityPack writes it inside a CDATA section between "//" lines, so an XML reader sees the title text wrapped in that CDATA and those lines. The wanted outcome is a title element holding only its plain, escaped text, such as "Other", in both outputs.

The document is built with OptionOutputAsXml set, and doc.DocumentNode.OuterHtml is returned, trimmed. HtmlAgilityPack keeps a title's text raw, the way it keeps a script's. When it writes XML, it wraps that text in a CDATA section between "//" lines, so anything parsing the XML reads those lines and the wrapping as part of the title. Configuring the parser to stop treating title that way looks broader and riskier. Instead, I will post-process the written string: find the title node, and when output is XML, replace its OuterHtml in the written text with a title element holding HtmlEncode(title.InnerText). If there is no title, or the string is null, or the output is not XML, the text passes through unchanged. Only the first title node is looked up, but every occurrence of its markup in the text is replaced.

The save-as-XML path in the editor's domain services calls hdoc.Save(fileName) directly. It needs to save into a StringWriter, run the same helper, and write the file with hdoc.Encoding. That means the helper must be internal and static. Tests should load both the saved XML file and GetDocumentXml and assert that the title value is exactly "Other".